VIP 10+ players get wrong daily quest milestone rewards. The VIP doubling is meant to double what each milestone pays. Instead, a chest milestone shows and pays nothing, and a crystal milestone worth 6 to 10 turns into a chest reward. From VIP 10, gold, chest and crystal milestones should keep their kind and pay twice the amount, and the card should show that doubled amount. Two related fixes are also wanted. The Twitter quest should only count if the app is actually left during this attempt. The video milestone labels should show the threshold really in use in the first three days, not the remote config number.

Each milestone reward is an integer code read from remote config into valueRewardQuest. It is decoded the same way in two places. In SetInfoQuestReward, a code of 100 or more is gold, 11 to 20 is chests (code minus 10), and 10 or less is crystals. GetReward uses the same ranges when paying. At VIP 10 or above, SetInfoQuestReward currently multiplies the code itself by 2 before decoding. That is harmless for gold, but it breaks the small codes. Chest code 11 becomes 22, which falls in no branch, so the card shows nothing and the claim probably pays nothing. A crystal code of 7 becomes 14, which lands in the chest range and reads as 4 chests.

The root problem is that the doubling is applied to the encoding rather than to the amount. There is one way around this: I could widen or shift the ranges so doubled codes still decode. But then the meaning of a code would depend on VIP, and odd cases would remain, such as chest codes above 15 overflowing again. So I want the codes left exactly as configured and a separate multiplier, rewardTimes. It is 1 by default and becomes 2 when DecodeData.Get(GAMESTATE.VIP, 0) is at least 10. The multiplier is applied after decoding. In GetReward, gold is value times rewardTimes, chests are value minus 10 times rewardTimes, and crystals are value times rewardTimes. Range checks still run on the raw code. The labels in SetInfoQuestReward apply the same multiplier, so what the card shows matches what is paid. I still need to confirm that the claim buttons pass the stored valueRewardQuest entries into GetReward. If they do, keeping the codes untouched is what makes the claim and the label agree.

On edge cases: gold 1000 shows as "2,000" with the "n0" format. Chest 11 shows "x2" and pays 2. Crystal 7 shows "x14" and pays 14 crystals, still as crystals, because the branch is chosen before multiplying. For players below VIP 10, everything is unchanged because rewardTimes stays 1.

The Twitter quest opens the URL, waits a second and then checks mIsAppLeft. That flag is probably set when the app is paused or loses focus. Nothing resets it before the attempt, so a leave left over from an earlier action would make the check pass even if Twitter never opened. I will clear mIsAppLeft just before Application.OpenURL, so only a leave caused by this attempt counts.

For the video track, valueNumberVideo[i] is a fixed value in the first three days and the parsed remote number afterwards. The label, however, always shows numbers[i], the raw remote string. The progress check compares GetDailyVideoWatched() against valueNumberVideo[i], so the label can disagree with the real threshold. I will build the label from valueNumberVideo[i].

A test should set VIP to 10 and the reward config to "1000,7,11", then call SetInfoQuestReward. It should assert that the labels read "2,000", "x14" and "x2". It should then mark the claim prefs for the steps, reload the UI and invoke the step 3 and step 5 claim buttons. After that it should check that the crystal count is 14 and the NormalChest pref is 2. This pins down both the display and the payout, and shows that the crystal code keeps its kind. The test should restore daily_quest_reward afterwards so other tests are not affected.